The job mode window no longer lines up with the job model. It still refers to a "running" job status and an "image" step kind, which the current status and step-kind enums probably no longer have under those names. In-progress jobs need to show up in the resume list and the Running filter again. Image analysis steps need to be counted in a template's step summary and to select the scan-eye icon.

Right now the in-progress check treats a job as in progress when its status is JobStatus.Running or JobStatus.Draft. Both the resume list and the Running filter depend on that check. The step summary counts JobNodeKind.Image to build the "{0} image analysis" or "{0} image analyses" text. The icon picker checks for JobNodeKind.Image after sections to return "scan-eye". The job status and step-kind names have been settled elsewhere in the project on InProgress and ImageAnalysis, so these references are stale. I could keep the old names as aliases in the enums, but that would give two names for one state and invite the same mismatch again. I will rename the references here to InProgress and ImageAnalysis instead.

The behaviour should otherwise stay as it is. Drafts still count as in progress, the plural strings and the " · " separator are unchanged, "No steps yet" still appears when there are no counts, and the icon order stays sections, then image analysis, then series, then "list-checks". This file also uses JobNodeKind.Section, Point and Check. Those names still need a look against the current enum, since related code appears to use Group and Position. Tests should pin down three things. An InProgress job and a Draft job both count as in progress while other statuses do not. A template with two image analysis steps produces "2 image analyses". A template with image analysis steps but no section gets the "scan-eye" icon.